Recording can crash intermittently. The recording callback, which runs on a BASS recording thread, checks the waveform drawer and then uses it. If the UI thread clears or replaces the drawer between those two steps, a null reference is thrown off the UI thread. The callback should tolerate this without failing.

RecordCallBack runs on a BASS recording thread, as its own comment says. Right now it reads the field m_wfWaveFormDrawer once for the null check and again to call RenderRecording. I think the UI side can probably set that field to null or swap it for another instance, for example when recording stops or a new file loads. I still need to check where it is assigned. If that happens between the two reads, the callback dereferences null on a worker thread.

The fix is to read the field once into a local WaveForm, then check and use only the local. The check and the call then act on the same object. A lock around every access to the field would also work, but it would add contention on the audio thread for no real gain, and a reference read is already atomic. If the old drawer gets disposed while still in use, this fix does not cover that. The BeginInvoke handoff to the UI thread stays as it is. A test should null the field while the callback is running repeatedly and confirm that no exception occurs.